In the push-function setting wizard, pressing Next on this page just moves to the next page, and the user never gets a chance to set the scan key for the target device. The user should be able to configure the scan key for that device before the wizard goes on.

Right now NextCommand does nothing but call wizardService.NextPage(), so the wizard skips past the scan key even though the page already holds the target device in Context. The simplest fix is to open the scan key setting dialog for Context first, then advance. I resolve IScanKeySettingDialogService through Mvx.Resolve, as the other view models do for dialog services, rather than adding a constructor dependency. That means this file needs the MvvmCross.Platform using. I assume Show blocks until the dialog closes, so NextPage only runs afterward. That assumption needs checking in the WPF implementation.

The intended next page is the "already configured" page once a key is set. Whether cancelling the dialog should still advance is an open question, because Show returns nothing here and I call NextPage either way. The service also has to be registered in the WPF setup. A test should check that pressing Next opens the dialog with Context and then advances the wizard exactly once, in that order.